A metadata row with control type 7 (ESCode) and no Vista at all gets through validation without the "Per il tipo di controllo ESCode è necessario impostare una vista" error. Only an explicitly empty string is caught today. Every ESCode row lacking a view should be rejected, so incomplete metadata cannot be saved.

The rule for control type 7 compares `a.Vista == string.Empty`. That only fires when Vista holds exactly "". When Vista is null, which probably happens for a newly created row or one loaded without that column set, the comparison is false. The row then passes and the "Riga: {0} - Per il tipo di controllo ESCode è necessario impostare una vista" error never appears. Switching to `string.IsNullOrEmpty(a.Vista)` covers both cases. The rest of the predicate and the message stay as they are.

I considered IsNullOrWhiteSpace, since a view name made of spaces is also useless. That would be a wider behaviour change than the bug calls for, so I keep the fix to null. Nothing else needs changing. A test should check that a type-7 row with Vista null and one with Vista "" both produce the error. It should also check that a type-7 row with a real view, and a row of another type with null Vista, do not.